The texture-baking script that builds low-poly textures and billboard UVs is hard to read because its local variables have meaningless names. The texture's dimensions are held in `tre` and `trew`, the baked skinned mesh is `GetmyMesh`, and the two edge coordinates of the capture frame used for UV projection are `otherpos` and `yet`. Anyone working on the projection has to keep decoding what each one means. The locals should have names that describe what they hold, and the comments that refer to them should match. Baked textures and generated UVs must come out exactly as they do now.

The script copies a texture's pixels, reads its height and width into `tre` and `trew`, and creates a new `Texture2D` with those values in (width, height) order. Later it bakes the skinned renderer into a fresh `Mesh` called `GetmyMesh` and reads the posed vertices from it. Then it works out the capture frame from the camera's orthographic size. `distpers` is twice the size. `otherpos` is `fwpos.y` plus half of `distpers`, and `yet` is `fwpos.x` plus half of `distpers`. Each UV is computed from the distance of a world-space vertex to those two edges, divided by `distpers`, with x also scaled by 0.25. The same formula appears in two loops: one for the main renderer and one for each entry in `CreatePlanUvs`.

Nothing here is broken in behaviour. The trouble is that the names hide the meaning. `tre` and `trew` are the height and width of the texture. `GetmyMesh` reads like a method, not a baked copy. `otherpos` and `yet` say nothing about being the edges of the frame. I will use `height`, `width`, `bakedMesh`, `topY` and `leftX`. The last two match the existing comment, which already describes a vertex at the top-left corner mapping to UV (0, 1). I will update that comment to refer to the new names so it stays accurate.

I am keeping this to renaming only. I could pull the repeated UV formula into a helper, or rework the texture rebuild, but either would change more than naming and make a behaviour-neutral review harder. The missing `Apply` after `SetPixels` is a separate matter and is not part of this change.

The main risk is a name clash. `height` and `width` are common, so I still need to check that the class has no fields or properties with those names that the new locals would shadow. I also need to confirm that nothing else in the same method already uses these names. The UV edge values must be renamed in both loops and in every place they are read, or the build will fail. The argument order to the `Texture2D` constructor must stay (width, height). Other scripts in the project are probably getting the same kind of tidy-up, but each one stands on its own.

A test should pin down that nothing changes in the output. For a fixed camera and mesh, the generated UV arrays for the main mesh and for each `CreatePlanUvs` entry should be identical before and after. The rebuilt texture should keep the same width and height.